The structure commands read and write their shared document options and layer setup through static members of StructureModel whose names (dpp, dpq, duu, duo, dun, dut, duv) give no hint of what they hold. Another part of the plugin reaches the same state through a second, parallel set of statics (modelManager, optionSettings). Anyone changing tolerances, default property or group, or layer handling has to guess which member means what and which path is current. The options and layers should be reachable under one clear, descriptive set of names everywhere, with command behaviour unchanged.

Right now the command bodies in this file lean on StructureModel.dpp for everything the user can set at the prompt: dNodeTol, dLenTol, defaultProperty, defaultGroup and bConnCurves. They lean on StructureModel.dpq for layer work: dpq.duu(doc, mModel, true, true) prepares the layers, and dpq.duo and dpq.dun supply the LayerIndex values that end up in layGrid and layNodes. The model code uses dpq.dut as an "is set up" flag and dpq.duv to get the root layer. The baking code elsewhere does the same jobs through modelManager.active, modelManager.newModel, modelManager.analysisLayer and optionSettings. That gives two vocabularies for one piece of state, and one of them is unreadable.

The real need is naming, not behaviour. I'll settle on StructureModel.mDocOptions for the StructDocOptions instance and StructureModel.mLayers for the layer holder. Its members become SetupLayers, GetRootLayer, initialized, nodeLayer and centreLineLayer. In this file that means every dpp access becomes mDocOptions, and the layer setup call becomes mLayers.SetupLayers with the same arguments. I thought about keeping dpp and dpq as aliases, or leaving modelManager and optionSettings in place next to the new names. But two live paths to the same state is exactly what makes this confusing. A straight rename across all callers is cleaner, and the compiler will flag any reference I miss.

I have to keep the unit handling exactly as it is. The beam command shows tolerances scaled by cad2Mod, or scaleX in the area command. It stores them back multiplied by mod2Rhino, and the node-point getter stores with mScaleFromCAD. Only the receiver changes, not the arithmetic. The same goes for the order of operations in the beam command: the options are written back before the CommandResult check, so a cancelled prompt still persists whatever was typed. That stays the same, and bConnCurves is still read right after to decide whether to ask for connecting curves.

The layer indices need care. layGrid currently reads duo and layNodes reads dun. Under the new names that means layGrid comes from nodeLayer and layNodes from centreLineLayer. I'll keep that mapping so nothing moves to a different layer. Still, the local names and the member names don't line up, and that probably deserves a look once the names are readable. The baking code also switches from analysisLayer to centreLineLayer, and I need to confirm that is the same layer object so meshes don't land somewhere new.

Other files have to follow. The StructureModel constructor reads pointTol from the previous options when they are non-null, then replaces the instance. Its tolerance fields get clearer names at the same time (mTolerance, mCosAngleTolerance). dch resets mLayers.initialized, and dcj checks optDrawNodes, optDrawCL, optDraw2DCL and optDrawCLon3dLayer. The node-point getter writes dNodeTol, defaultProperty and defaultGroup. The baking helpers check mLayers.initialized before calling SetupLayers, and they read optDraw3D and optExtrude2d from mDocOptions. I'll still need to check that StructDocOptions really carries optDraw3D and optExtrude2d, which earlier lived on optionSettings.

A test should confirm that setting node tolerance, length tolerance, default property, default group and the print-grid-only toggle through the prompt leaves the same stored values as before, including the mod2Rhino scaling. Drawing a model should put grid, node and centre-line objects on the same layer indices as before. Baking a frame or area into a fresh document should set up the layers once, with initialized going true, and a later dch should reset it to false.